Game-over today only signals that the run ended, never how it ended. Listeners such as the result screen and audio cannot tell a lost tribe from a player quitting. The player also has no way to end a run on purpose. Both are needed so the ending is shown and sounded correctly.

Right now IGameService exposes only GameStatus and an OnGameOverAsObservable that emits a bare UniRx Unit. So a subscriber learns that the run is over but not why. SuccessStatus now carries Defeat and Abandoned, and its extensions map the value to result text and to an optional stinger sound. That only helps if the outcome travels with the game-over event. I'll change the observable to emit SuccessStatus. I'll also keep the value on the service as a SuccessStatus property, so a view that opens after the event, like the result window, can still read it. The UniRx using goes away, and the Localization namespace comes in.

I'm also adding two entry points. EndRun is the player's quit, and in the implementation it means GameOver(Abandoned). GameOver(status) serves other callers, probably the defeat path. The key edge case is a second call. The implementation ignores it once GameStatus is GameOver, so the first outcome wins. Every subscriber that took Unit needs a look and an update. Tests should pin the emitted status, the stored property, the mapping from EndRun to Abandoned, and that a second GameOver call neither re-emits nor overwrites.